The `GetCoord` helper in the `Zalnovel` namespace takes its parameter as `Rot`. That PascalCase name doesn't follow the camelCase convention for parameters, and the abbreviation is unclear. I'd like it given a clear, conventional name so the method reads consistently with the rest of the code, with no change in behaviour.

Right now `GetCoord` takes a `Vector3` named `Rot`. It reads `Rot.Z` as yaw and `Rot.X` as pitch, converts each from degrees to radians, and builds a unit direction from them. The parameter is the only odd part. It is capitalised like a type or property, which goes against the usual camelCase rule for locals and parameters, and the abbreviation hides the fact that it holds rotation angles. I'll rename it to `rotation`. That matches the doc comment, which already talks about camera pitch and yaw as rotation, and needs no explanation.

The rename only touches the signature and the two reads inside the method. The math and the return value stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though I should check that nothing uses a named argument `Rot:`. Nothing new needs testing beyond the examples the comment already states, such as yaw 0 and pitch 0 giving (0, 1, 0).